Some table objects now carry a SITE_ID column, but saving one of these objects back to the database never writes SITE_ID. A site set in code is lost, or left stale in the database. The update path should persist SITE_ID just as it persists the other columns.

Right now the update routine builds its SET clause one column at a time. Each column is written only if `_TableObjectSchema.Fields` contains it and `DNUFields` does not list it. The separator is "SET" for the first column and "," after that, tracked by `needsComma`. SITE_ID has no clause of its own, so a `_SITE_ID` value never reaches the UPDATE. The field and the reads probably sit on this class alongside the other generated members; I still need to check that `_SITE_ID` exists here.

I'll add a SITE_ID block just ahead of UDF_LAYOUT_ID that follows the same pattern. It uses the schema's field definition with `GetParameter`, then sets `needsComma`. That keeps SITE_ID optional: databases without the column skip it, and DNUFields can still exclude it. The sibling domain classes need the same block, and their select and load paths need to read SITE_ID too. Tests should check three things. SITE_ID appears in the UPDATE with the right separator when the schema has it. It is left out when the column is missing or listed in DNUFields. A null value still goes out as a parameter.